Test helpers are scattered across test classes. The league rules tests borrow popup lookup and the platform A/B switch runner from the league test class. Match play keeps its own frame-stepping loop and its own dialog lookup. The two dialog lookups also disagree: one counts inactive dialogs under the popup root and one does not, so "no dialog is open" means different things in different files. I want these helpers to live in one shared place that every test file uses, with a single meaning of "the dialog that is shown". Then tests stop depending on each other and assertions read the same everywhere.

Right now `LeagueRulesTests` calls `LeagueTests.Popup<T>()` and `LeagueTests.WithSwitch(...)`. That ties one test class to another just for utilities. `Popup` searches ShellManager's "popup" child with `GetComponentsInChildren<T>(true)`, so it includes inactive objects. `MatchPlay` has its own `Dialog<T>()` that calls `GetComponentsInChildren<T>()` without the flag, so it returns only active ones. It also has its own public copy of `RunUntil`, which steps single frames up to `maxFrames` (2400 by default) and then asserts the condition. `Play` already starts the game and runs frames, and every test file uses it, so it is the natural home. I am moving `RunUntil`, the dialog lookup, the back-key press and the A/B switch there, and deleting the copies in `LeagueTests` and `MatchPlay`.

The one choice that matters is the inactive flag. I am settling on the active-only form, matching `MatchPlay`: a test means "the dialog on screen", and a closed dialog that lingers inactive in the hierarchy should not count as open. The catch is that assertions in this file that used `Popup` change meaning slightly. `Assert.Null(...DialogRankRewardNew)` now passes if an instance exists but is hidden. The same goes for the `Assert.Null` checks after `CloseAction` in `LeagueTests`. I think that is the intended reading, but those assertions need a look to confirm a hidden leftover isn't the thing being guarded against. I am also adding a `Dialogs<T>()` array form for tests that count dialogs. `Dialog<T>()` stays as the last one found, or null.

In this file the change is just re-pointing the calls to `Play`. The behaviour to pin down is that every existing league, rules and match-play test still passes. `WithSwitch` must still clear its `PLATFORM_VERSION` environment variable in its finally block even when the action throws.